Turning on Highlight Results in the Word designer does nothing visible: the toggle changes state, but none of the results linked to workbooks get coloured, so authors cannot see at a glance which values and tables come from Excel. Pressing it should highlight every linked result, with a linked table highlighted as a whole. Pressing it again should remove that highlighting and give every character back exactly the highlight colour it had before, including text that had several colours. Otherwise the author's own highlighting is lost.

Right now the highlighting-enabled property setter only stores the flag in highlightInfo.IsHighlightingEnabled. Nothing touches the document. The class already has a cache for this, highlightInfo.RangeStyleCacheOriginal, and it already exposes HighlightingCacheRanges from that cache's AlternateRange values. So the bookkeeping exists, but nothing fills the cache or uses it to undo anything. I want the setter to do the work as well: highlight when it is turned on, restore when it is turned off.

To find what to highlight, I get the folio properties for this document's container identity from the DocumentDataManager. From them I take every destination link that is a DestinationWordLinkDetail and collect its MyBlockId, with Distinct so a block linked twice is handled once. If the folio properties are null I fall back to an empty sequence. For each block I look it up in MyNoteblockInfo.DetailLevelBlocks. If it is a DetailTable, I highlight the whole Word table found through GetWordTableFromChild. Otherwise I use the bookmark's range. If no range can be found, I skip that block rather than throwing.

The key point is that turning highlighting off must not simply set everything to no highlight. That would wipe out colours the author chose. So before colouring a range, I record its style in the cache as a HighlightingCacheInfo, together with its DetailBlockKey and the range itself. Word reports a single HighlightColorIndex when the whole range has one colour. When the colours are mixed it reports a special value, which I check against MULTI_COLOR_HIGHLIGHT_COLOR_INDEX. In the mixed case I walk a duplicate of the range one character at a time and record each character's colour in DynamicHighlightOrigColors. On restore, a list with one entry means a single colour for the whole range. That probably relies on the RangeStyle constructor that takes a colour storing it as that one entry, which I still need to check. Otherwise I write the colours back character by character.

There are several edge cases. A range already in the cache with the same start and end is skipped, so turning highlighting on twice does not cache the highlight colour as if it were the original. The restore loop is bounded both by the number of saved colours and by the range's current End, because the text may have been edited while highlighted. After restoring I clear the cache and set CurrentHighlightTypes back to None. While highlighting, I OR in Table or Paragraph depending on the kind of block, so the current types reflect what is actually coloured.

Per-character reading and writing through interop is slower than a single assignment. However, it only happens for ranges that really have mixed colours, and I see no other way to put those colours back exactly. Storing one colour per range would lose mixed highlighting. Relying on Word's undo would tangle the highlighting up with the author's own edits.

A test should create a linked cell value and give one character of it its own highlight colour, index 7. Pressing the Highlight Results button once should show the whole value in bright green. Pressing it again should give each of the five characters its prior colour back: none except 7 on the second character. Printing highlighted runs from the Word host's document printout would also make this kind of check easy to read in scripted sessions.